Three things in the NetApp connection code need fixing. A closed or refused port is reported as "Failed opening connection to Filer, check TLS settings", which sends people chasing TLS problems that are not there. Only real TLS or handshake failures should get that message, and everything else should surface as the underlying network error. Constructing a server with a null logger breaks during connect. Snapmirror relationships are keyed by source location, so one source with several mirrors cannot be told apart. They should be keyed by destination.

In the constructor, any failure apart from the auth exception lands in a general `catch (Exception e)`. That branch logs "Failed to setup connection" when logging is on and ends in the TLS-settings message, so a refused connection looks like a protocol mismatch. I will narrow the catch to `WebException` whose `Status` is `SecureChannelFailure` or `SendFailure`, which is what a TLS handshake mismatch probably produces. Other errors, such as `ConnectFailure`, then propagate as-is. This is better than inspecting the message text afterward. The PRTG sensor test for a closed port should now expect the ConnectFailure text instead of the TLS hint. The final `Log.Debug` of the Ontapi version runs even when `logging` is false, so with a null logger it probably fails. I will guard it with `if (logging)`, as the other log calls already are.

`GetSnapMirrors` adds each entry under `source-location`. One source volume can feed several mirrors, so that key can repeat and `Add` would probably throw. `destination-location` should be unique per relationship. In the tests I will build a server directly with a null logger and still read the versions. I will assert that the mirror dictionary has 3 entries and that "sm-broken" is keyed by "svm2:vol_data_vault". I will also check that connecting to a free port throws `WebException` with `ConnectFailure`, and that `ServicePointManager.SecurityProtocol` is `Tls12` afterward. The https case should still give the TLS message.